The DPM path watcher stops watching for good in two cases. One is when the sync form has no window handle yet, for example before it is shown or after it is closed. The other is when a single path check throws. Once either happens, later folder changes are never reported. Watching should go on in both cases. A path set from another thread should also not race with a check that is running.

Today the async completion callback calls `EndInvoke`. Only if `m_syncObj.InvokeRequired` is true does it marshal `PathChecked` to the UI thread, and `PathChecked` is what reads the flag and restarts the timer. A form without a handle reports that no invoke is required, so `PathChecked` never runs and the timer is never rearmed. Also, `EndInvoke` rethrows anything `CheckPath` threw. That exception jumps straight to the outer catch, so `PathChecked` is skipped there too.

I'll wrap `EndInvoke` in its own try/catch that logs the error and carries on. In the no-handle branch I'll call `PathChecked` directly. That runs the handlers on the pool thread, which is what the timer does anyway when there is no form thread. I don't want to force handle creation, because that would tie the form to whatever pool thread happens to create it. The `DPMPath` setter writes `m_sDPMPath` while `CheckPath` may be reading it on another thread. So I'll take `m_syncDPMPath` around the write using `Monitor.Enter` with the lock-taken flag. I still need to check that the readers take that same lock. The comparison and the `PreviousCheck` reset stay as they are.

The test should use a `Form` that is never shown and start watching a folder that does not exist. It should see no event within a short wait, then create the folder and expect exactly one event.